Stage004 and the other stage scripts start monster animations by typing the raw clip names, such as "ch02-idle01", "ch02-die01" and "ch02-land-a02", at each call site. A typo fails silently, and renaming or swapping a clip means hunting through every stage. The names should be referenced from one shared place so the stages stay consistent.

In Stage004 the monster gets three animations by literal name. "ch02-land-a02" plays when it is born. "ch02-idle01" plays once myTimer passes myRollTime, and then looping idle is enabled. "ch02-die01" plays on a kill, with the "monsterDieAnimationDone" callback. The same strings are repeated across Stage000, 001, 003, 005, 014, 015, 016, 017 and 020, and the angel clips in Stage017 work the same way. I'll use named constants on the Monster class (ANIME_IDLE, ANIME_DIE, ANIME_LAND_TYPE1) in place of the literals. Each constant has to hold exactly the string it replaces, or the clip lookup breaks at runtime. The two landing clips are the tricky case: "ch02-land-a02" becomes LAND_TYPE1 and "ch02-land-a01" becomes LAND_TYPE2, so I must not swap them.

Callback names like "monsterDieAnimationDone" stay as strings, because they are method names, not clip names. A quick check should confirm that each constant matches its clip name exactly. After that, play Stage004 through birth, idle and death and make sure every animation still starts.